The test for starting with `--diagnose` assumes this machine has the WebView2 runtime. It expects a runtime-check file and no window at all. This machine has no WebView2 runtime, so the diagnose run stops with a start-failure dialog instead. Nothing in the test closes that dialog, so the test cannot finish cleanly.

The test should describe what really happens here:
- the runtime check fails before any expiry check or window;
- exactly one start-failure dialog titled "TORTELIN Hangar & CCU" appears;
- no runtime-check file is left behind.

Today `DiagnoseWritesTheRuntimeCheckBeforeAnyWindow` deletes runtime-check.json and calls `RunMain("--diagnose")` directly. It then parses the file, checks for a "webview2" key and the "dotnet" version, and asserts that no form is open. On a machine without WebView2 the diagnose path shows a start-failure message box. Because this test has no timer closing windows, that modal dialog probably blocks the run. Even if it returned, the file assertions would fail. The expiry test in the same class already solves this problem: it starts a 200 ms timer that records each open form's type name and caption, closes it, and then asserts on the collected captions.

Rather than copy that timer code, I want to pull it into a small static helper. It takes the action to run and returns the captions string. The expiry test then becomes a single call plus its existing assertions, so its behaviour stays the same. The diagnose test uses the same helper with `RunMain("--diagnose")`.

For the diagnose test, an exact equality on the captions pins down several things at once: exactly one window appeared, and it carried the product title. That also shows that no expiry notice and no MainForm came before or after the dialog. The recorded type name is probably `MessageBoxForm`. I normalise it to `Form` so the assertion does not depend on that internal type name. Because the file is deleted first, asserting that it does not exist afterwards shows the failed check wrote nothing. A stale file from an earlier run cannot make the test pass.